The quick access panel's layout code doesn't compile against the current Godot C# bindings. The calls that reset the panel to a top-left anchor preset pass an argument the API doesn't accept. The project should build again, and the panel should keep its present placement and sizing.

In two places, `QuickAccessPanel` calls `SetAnchorsAndOffsetsPreset(LayoutPreset.TopLeft, size: 0)`. One is the bottom-aligned band layout and the other is the reset-to-origin path. Godot's C# `SetAnchorsAndOffsetsPreset` probably takes a resize mode and a margin as optional parameters, with no parameter called `size`. If so, the named argument is a compile error. Both call sites then write `OffsetLeft`, `OffsetTop` and the other offsets explicitly, so the preset only needs to set the anchors and zero the offsets.

I could rename the argument to the real parameter name, such as `margin: 0`. I think the margin already defaults to 0, though, so calling with just the preset gives the same result with less noise. I'll drop the argument. Later code overwrites the offsets in both spots, so the panel's position and size should not change. Other files likely have the same call shape and need the same fix. The check is mainly that the project compiles. A layout test could also pin the panel's final offsets for a given band width and height.